Tapping a push notification does nothing useful today. An airspace alert or an instruction reaches the device, but a tap does not open the plan it is about. A tapped alert should open that plan's active alerts, and a tapped instruction should open the instruction full screen. This behaviour needs end-to-end test coverage, so the test operator must be able to raise an airspace alert.

The operator test helper already knows how to plan flights and send instructions. It posts JSON to `/operator/instructions` through `Client(server)` and calls `EnsureSuccessStatusCode`. It has no way to make an airspace alert fire for a plan. The tap-to-open behaviour in the push service branches on `alertId` matching the plan's `RtdAlertId`. To exercise that branch, a test has to produce a real alert push for a plan whose alerts are switched on.

I'll add a static `Alert(server, flightPlanId, lat, lng)` that follows the same style as `Instruct` and posts to `/operator/alerts`. The plan id comes from the app's own `PUT /flightapprovals/{id}/flightAlertDefinition` call in the log, so the alert ties to the definition the device created. The test should check four things:
- the notification text,
- that the tap lands on ActiveAlertPage,
- that stopping alerts issues a second definition PUT,
- that no errors ("! ") appear in the output.